On Mono, the dashboard bar pops up the "Restart Required" box and relaunches with /tryagaininstall whenever the mouse enters it. This happens because Mono's WM_MOUSE_ENTER is also message 1025. The bar should restart only when an install actually found its file in use. Otherwise normal use on Mono keeps breaking.

Right now ComponentInstall.Install sets InstallingComponent to the package name as soon as it starts, before it knows how the install will turn out. The bar's handler for message 1025 shows the restart box unconditionally and relaunches with /tryagaininstall plus that name. On Mono, 1025 also arrives as its WM_MOUSE_ENTER, so a hover closes the bar, even when InstallingComponent is empty. I can't renumber the message cheaply, because the restart path depends on it. Instead, I'll make InstallingComponent mean "an install hit a file in use". I'll set it only in the IOException branch, next to nMessage = 1025. The 1025 case can then break out when the name is empty. I'll update the doc comment to match the new meaning.

The field is static, so the test fixture has to reset it to "" between tests, or a previous IOException test would leak into the next one. The existing test should first send 1025 to a fresh bar and check that the bar isn't disposed. Then it should run the in-use install and confirm that the restart still happens.